The schedule item view model crashes with a null reference when its person helper is absent. This happens both when the edit permission is evaluated and when the item details are loaded. The screen should still show the item without a name or image, and editing should not be allowed.

Right now the CanEdit property opens a DAL and calls _helper.CanEdit directly. The load routine sets Surface, Gender and Type, then calls _helper.GetName and _helper.GetImageUrl. If _helper is null, each of these throws. My guess is that some construction path leaves the helper unset, but how it ends up null still needs a look. Until that is settled, these call sites should tolerate it.

The least invasive fix is to guard at the point of use. CanEdit returns false when _helper is null, because denying edit is the conservative default. Name and ImageUrl use null-conditional calls, so they become null. The other fields still load and IsBusy is still cleared. I could create a default helper instead, but that would invent permission logic. Tests should confirm that a view model without a helper loads without throwing, has null Name and ImageUrl, and reports CanEdit as false.